The order form still refers to the application model types, ExpiryDisplay and ApplicationModel, by a fully qualified path that starts with ProTrader. Other files now reach the same model through a shorter, relative namespace path. These references should match so the project builds with the current namespace layout and the form keeps working as before.

The form code in Namespace Forms names the model with the full ProTrader.Models.Application path in two places. One is the cast of cboTenor.SelectedItem to PTListItem(Of ExpiryDisplay), which reads the tenor used for the strike-step setting. The other is the call to ApplicationModel.SymbolLongName inside GetIntConfigurationValue. Other files are moving to a relative form: an Imports of Models.Application.ApplicationModel, and ApplicationModel.SymbolLongName or GetStrikeDecimalPlaces without the Application prefix. That probably means the model's namespace no longer sits under that ProTrader-rooted path the way it used to, and these two references would then stop resolving.

I could add an Imports and drop the qualification entirely, or anchor the name with Global. Instead I keep the explicit Models.Application qualifier and only drop the ProTrader prefix, which matches the other files and keeps the change small. One risk is that VB resolves Models by walking outward from the Forms namespace, so I need to check that no nearer Models namespace shadows the intended one. Nothing else in these methods changes. The test is that the project compiles, and that the tenor lookup and the configuration read return the same values as before.